The tablet job tests have no coverage of school search. On a tablet, a search for elementary and middle schools by geography should open the school results composite, with a map, a list and a details pane side by side. Tapping a school in the list should show that school's details next to the results. Nothing checks this today, so a regression in the tablet school flow could ship without anyone noticing. A test is wanted that pins the behaviour down.

The existing tablet tests in this class drive TabletDevice.Run with a scripted session against the API fixture. One of them checks a job's details through the action bar title and asserts that no "crash:" line appears. I want the same style for schools. The script signs in, skips the welcome wizard, sets a geo point near Colorado Springs and opens the search from the action bar. It then picks the second advanced list entry, checks elementary and middle, runs the geography search and taps the first map marker. After that it goes back with the left action bar button and taps the third item in RESULTS_LIST. I split the output on the "\n> " prompt so I can look at the screen produced by "map marker 0" on its own.

The test should pin down a few things. On that screen, the fragment stack is the composite plus the map, list and details fragments in order. The map column shows 4 markers. The details column shows Larkspur Elementary at level Elementary. On the last screen, Fenwick Middle School appears in the search results column and its details show "Grades Served: 6-8". I use regexes with [\s\S]* so the assertions hold column order without depending on exact layout text. Since this is a test only, no production code needs to change.